The match logic compares against hand-typed strings for level state, match types and special-gem types. Some are misspelled ("levelCompelete"), and one pairing is inconsistent: a "Combo_Match_5" combo creates a "match_5" gem. One typo in any of these silently breaks win handling or special-gem creation, and the compiler cannot catch it. The neighbour lookups used when searching for possible matches are also misnamed: the row offsets are called left/right and the column offsets up/down. Replace the literals with shared names checked at compile time and make the neighbour names match the grid, without changing gameplay.

Right now MatchManager decides several things by comparing strings. It checks whether the level is won with `_postManager.levelState == "levelCompelete"`. It picks which special gem to spawn by comparing `combo.MatchType` against "match_4_col", "match_4_row", "match_T", "match_L" and "Combo_Match_5", and it hands more literals to `GameObjectFactoryData`. A plain three-match is tagged "match3". PostManager assigns and reads the same level-state strings in many places. Nothing ties these strings together, so a misspelling in one place quietly stops a branch from ever matching.

I want one definition for each meaning. Level states go into `BoardState` (`LEVEL_PLAY`, `LEVEL_COMPLETE`, `LEVEL_FAILED`), and PostManager and MatchManager both move to them. Combo kinds live on `ComboMatches` (`MATCH3`, `MATCH4_COL`, `MATCH4_ROW`, `MATCH_T`, `MATCH_L`, `MATCH5`), and gem kinds for the factory on `BaseGemObjectType`. I am keeping them as string constants rather than switching to enums. The event dispatcher and the factory already take strings, and the same pattern is used elsewhere (`GameEvents.ENTER_FRAME`, `MovieClipLoop.COMPLETE`). Enums would mean a much wider rewrite for the same safety. The main risk is value drift. The match-5 case compares against "Combo_Match_5" but builds "match_5", so `ComboMatches.MATCH5` and `BaseGemObjectType.GEM_MATCH5` must keep those two different values. Every place that assigns `MatchType`, probably inside `getAllMatches`, and every place the factory switches on gem type must use the same constants. I still need to search the project for any leftover literal, including the misspelled state string. That string's actual value matters less once every reader and writer shares the constant, unless it is saved or logged somewhere. I'll check that too.

While I'm in `CreateGemCombo` I'll drop the final `else { gem = null; }`, since `gem` already starts as null. In the match loop and in `BoardDestructionQueue` I'll remove the `new List`/`new Queue` allocations that are overwritten straight away. `items` still aliases `_board.destructionQueue`, so the dequeue loop still drains the board's queue exactly as before.

The neighbour-check method uses `getObject(row ± n, col)` for names like `left1`/`right1`, and `getObject(row, col ± n)` for `up1`/`down1`. Those names are backwards for a grid indexed by row then column. I'll rename them: row offsets become `above1`/`below1`/`above2`/`below2`, and column offsets become `left1`/`right1`/`left2`/`right2`. The checks have to mean the same thing afterwards. For each direction, the gem can match if the first neighbour matches and either the second neighbour further out or the opposite first neighbour also matches. I'll regroup the blocks so the two vertical checks come first, followed by the two horizontal ones. There is one block in the middle I am not editing. Because the names change meaning under it, I need to confirm it still tests the horizontal direction it should and is not left checking a row neighbour under a column name.

Edge cases: positions at the board edge, where `getObject` presumably returns null for out-of-range indices and `canMatchByColor` has to keep rejecting them. The gem can also sit in the middle of a line, which the "or the opposite neighbour" condition covers. The order of the checks does not matter, because each one returns true independently.

Tests should cover these points. A won level keeps feeding `addOneObjectsToExplode` until the destruction queue is empty. Each combo kind produces the matching special gem at `MainGem`, with the match-5 combo producing the match-5 gem and a plain three-match producing none. The possible-move check finds lines of three in all four directions, with the gem at either end or in the middle, including at board edges. Failing on shuffle and the step-purchase path should still leave `levelState` in the right state.